The barrage enemy misbehaves when the bullet pool is running low. In the side-by-side style, if only one pooled bullet is free, the first one is taken and left active but never set up, so a stray, uninitialised bullet sits in the scene. In the three-way fan, the same partial-allocation problem applies. Separately, the outer fan bullets get the enemy's z position folded into their velocity, so their direction is only correct when the enemy sits at z = 0. A barrage should either fire completely and correctly, or not fire at all.

Right now both barrage styles call spawnBullet one bullet at a time and bail out on the first null. With the pool enabled, each call takes a bullet out of m_bulletPool. So if the pool holds one bullet when STYLE 0 fires, bullet0 is taken and active, bullet1 comes back null, and we return before init() or setVelocity runs on bullet0. The existing comment even admits this. STYLE 1 has the same shape with three bullets. Its comment claims all three must be allocated before any is set up, but that ordering does nothing to stop an earlier bullet from being orphaned when a later one fails.

The cleanest fix is to check up front, when USE_BULLET_POOL is set, that m_bulletPool.Count is at least the number the style needs: 2 for style 0 and 3 for style 1. If it is short, return before taking anything. I considered returning the already-taken bullets to the pool on failure. But that needs a give-back path whose correctness I would have to check in the base class, and a count check is simpler. I keep the per-bullet null checks, since spawnBullet may still fail for other reasons, and when the pool is not used there is nothing to count. It is still worth a look whether spawnBullet can return null with the pool non-empty, because that case would still orphan a bullet.

For the fan, the two side bullets build their velocity as (x0, y0, transform.position.z) and (x1, y1, transform.position.z). The enemy's depth leaks into the direction, which tilts it and throws off normalisation whenever z is not 0. Those should use 0 for z, so the direction stays a pure 2D vector. A test should drain the pool to one or two bullets and fire each style, then assert that no active bullet is left uninitialised and that the pool count is unchanged. It should also check that fan bullets fired from a nonzero z have a zero z component in their velocity.